The disco-room wear/unwear interaction no longer compiles. The regenerated protobuf enums dropped the ad-hoc `UseWear` and `UnWear` values from `CloudDiscoInteractUseType`. Only the proto-defined "use" and "not use" values remain. Putting on or taking off an interact item should keep sending the right use type to the server. The local wear status should keep updating from incoming messages.

Right now the room's disco interaction code builds its use-interact request with `CloudDiscoInteractUseType.UseWear` to put an item on and `UnWear` to take it off. The message handler compares `message.UseType` against those same two values and sets `wearHead.DiscoInteractStatus` to `Wear` or `Not`. The regenerated enum no longer has `UnWear = 3` or `UseWear = 4`. The non-use value is `CloudDiscoInteractNotUseType = 2`, and I'm reading the proto's "use" value as `CloudDiscoInteractUseType`, so every reference breaks. The same cleanup hit other enums too: `EffectUseType` elsewhere now uses `EutEquip`/`EutUnequip`. This is one schema sync, not something to patch around with local constants.

I'll map wear to `CloudDiscoInteractUseType.CloudDiscoInteractUseType` and unwear to `CloudDiscoInteractNotUseType`, and apply that in both the request senders and the handler so the two sides agree. Re-adding the old values locally would drift from the server's numbering, since the values the server actually sends are probably the proto ones. I should still check the numeric value of the "use" member and grep for any other `UseWear`/`UnWear` uses. A test should pin down that each action sends the expected enum value. It should also check that each incoming type sets the matching `DiscoInteractStatus`.